Expand Lambda Expression is offered on a lambda passed as an argument, even when that argument is an expression tree. It happens when the call's result initializes or is assigned to a variable, such as `int n = Take(() => 2);`. Expanding such a lambda into an anonymous delegate breaks the code, so the refactoring should not be available there.

The code that resolves a lambda's target type checks three sources in order: the declared type of an initialized variable, the declared type of an assigned variable, and then the parameter type of the enclosing method call. The first two only ask whether the lambda has an InitializedVariable or Assignment ancestor, not whether the lambda is that node's Expression. So in `int n = Take(() => 2);` the lambda gets `int` as its type, and the lookup never reaches Take's `Expression<Func<int>>` parameter. Availability then probably goes wrong because of that wrong type.

The fix is to use the variable's or assignment's type only when the lambda is the direct Expression of that node. Otherwise the lookup falls through to the method-call parameter. Checking for a specific type like `int` would not help, because the local's type is irrelevant to the lambda. A test should build the expression-tree case with an int local receiving the call's result. It should put the caret on the lambda and assert that Expand Lambda Expression is not among the available refactorings.